In the slot container, two places create a slot the same way: construct a new T, append it to mSlots, and run SetupSlot with its index. This copying invites drift between the two paths. Slot creation should live in one place with no change in behavior.

The slot-by-index getter grows mSlots in a loop until the requested index exists. The method that appends a slot for exchange data also creates one. Both construct a T, add it to mSlots, and call SetupSlot(slot, mSlots.Count - 1). If setup ever needs another step, such as wiring an event, one of the two copies could miss it. I'll pull these three steps into a small private helper next to IsEmptySlot and SetupSlot. It returns the new slot, because the append path then sets itemExchangeData on it and returns it. Giving the helper an index argument would add nothing, since the index is always mSlots.Count - 1 at the moment of the add.

Order has to stay the same. In the append path, onChangeSlots.Invoke(this) still fires after setup and before itemExchangeData is assigned. The growing loop deliberately does not invoke the event, and that stays as it is. The early returns of null come before the helper is called, so they are unaffected. A test should check that getting index n on an empty container creates n+1 slots, each set up with its own index. It should also check that the append path fires onChangeSlots exactly once and returns the slot carrying the given exchange data.